The account-center tests make wrong assumptions in two places. The COUNT(*) assertions expect boxed 64-bit values, but the query helper probably returns a 32-bit integer, so those comparisons cannot match. The delete test also stops short. It removes the family node and checks that the table is empty. It never shows that deleting the top "All" subfamily cascades down through its family to the last child and then removes the emptied ancestors. The counts should be compared as the values actually returned, and the delete test should cover that full cascade from the top of the hierarchy.

Several assertions compare COUNT(*) results against 4L, 1L and 0L. The Get helper hands back an object. Assert.Equal with a long literal and an object therefore compares two boxed values, and a boxed Int64 is never equal to a boxed Int32 even when the numbers agree. The provider behind these tests probably returns COUNT(*) as an int, which would make those checks fail for a type reason and not a data reason. The other assertions already use 0, 0.0 and ids fetched through Get, and those match whatever type comes back. The simplest fix is to drop the L suffix so the expectations are plain ints. Converting every result to long inside Get would also work, but it changes a shared helper other tests depend on. Using the literal type that matches what the query returns is the smaller change.

The delete test builds a DRIVER leaf under a family, and the family sits under the "All" subfamily of Type 6. It deletes the leaf with DeleteAccount and checks that the hierarchy rows for item 100 are gone and the cost totals drop to zero. It then deletes the family with FAMILYTYPE and expects an empty table. That only proves the upward cleanup: removing a family's last child takes the family and its parent with it. The path I care about starts at the top. Deleting "All" should descend to the family, reach the last child, and then that child's removal should sweep the emptied family and "All" away.

So the final step should look up the Type 6 row's Id through Get and delete it with SUBFAMILYTYPE. The assertion stays the same: no rows left in M_AccountCenter. Get returns an object here too, so I cast it to int to pass it as the id. That cast only holds if the Id column comes back as an int. The neighbouring test compares ParentId against 0 and against values from Get, which suggests ids are int-typed, but it still needs a look. I also need to update the comment, because it currently describes the family being deleted directly.

Edge case: by the time "All" is deleted, its only descendant path already had its driver removed in the first step. The cascade therefore has to handle a family whose remaining child is being removed as part of the same operation. The test should pin down that the table ends completely empty, not merely that "All" is gone.

Separately, an integer re-parse in the db_IOros interface writes into checkNDoubleVal. Writing to a discard there keeps a failed integer parse from zeroing the double already read. That matters for values such as 2.5 in the update test, but it lives in other code and needs nothing here.